Several local variables and a private method in the local client's result-upload path have names that do not say what they hold or do. `unscale` is a per-file progress callback, `LockServerAsync` posts the result body, and `cand` is the job state. They should be renamed so readers stop being misled, with no change in behaviour.

In the upload loop, each file gets a SyncReport delegate that adds `baseDone` to the sent byte count and clamps the sum to `total`. A negative count is treated as zero. The delegate then forwards an UploadProgress to the caller's `progress`. Its name, `unscale`, suggests some inverse scaling, which it does not do. It only offsets and clamps one file's progress. I'll call it `fileProgress` and pass that to `UploadResultAsync`. The arithmetic and the check that the id is 32 lowercase hex characters stay as they are.

The same cleanup applies nearby. `LockServerAsync` just forwards to `_svc.Api.ResultAsync`, so `PostResultAsync` fits better, and its one use as an argument to `delivery.SubmitAsync` needs updating too. `cand` holds the job's `state` field, which compares against "queued", so I'll name it `jobState`. These are pure renames, so existing tests should still pass unchanged. A progress test that checks the clamping and the offset by earlier files would still be worth keeping.